When the notes font is made larger, the grid's column header row stays at its old height under Mono. The header text no longer fits, so it isn't drawn at all. The header row should grow with the font, both right away and after the document is saved and reopened, so headers stay readable.

Right now the code that applies the notes font sets ColumnHeadersDefaultCellStyle.Font and switches ColumnHeadersHeightSizeMode to AutoSize, and it relies on AutoSize to resize the header row. On Mono, AutoSize seems to keep whatever height is already there. Header text that doesn't fit is skipped entirely, so a bigger font leaves blank headers. I'll set ColumnHeadersHeight explicitly to Doc.Notes.Font.Height + 9 in the same place. That matches the padding the data rows already get: the existing test checks that Rows[0].Height equals that value. Dropping AutoSize would change behaviour on .NET. Assigning the height next to it is harmless, and I'll add a comment explaining the Mono quirk.

The test should check ColumnHeadersHeight against Font.Height + 9 right after the font change. It should check it again after saving and reopening the document. The reload path probably goes through the same font-applying code, but that needs confirming. Pinning both cases catches a regression in either path.